In the side bar, deactivating the parameter filter region fails when it holds active views. Deactivating a view changes the region's active-view collection mid-loop, which probably throws a collection-modified error. Every active view should be deactivated cleanly, and an empty region should still be a no-op.

DeactivateParameterFilterRegion fetches the ParameterFilterRegion from _regionManager, reads its ActiveViews, and loops over that collection with foreach, calling Deactivate on each view. Deactivating removes the view from ActiveViews, so the loop modifies the collection it is walking. With one or more active views the enumerator is most likely invalidated and an exception follows. The existing comment says the active views are deactivated one by one and that an empty region makes the loop do nothing, and that case really does work.

The simplest fix is to snapshot the views before the loop with ToList, which needs System.Linq, and to walk the copy. I prefer this to an index loop or repeatedly taking the first active view, because the loop body stays the same. I'll also update the comment to explain why the copy is taken. A test should put two or more active views in the region, call the deactivation without an exception, and then check that ActiveViews is empty. It should also cover the empty region.